The local variables in LohndatenMitarbeiterInsert carry cryptic abbreviations. `_ii` is the running count of processed employees that is reported as progress. `_mitLA` holds the employee's wage-type bases. `_mitVorg` holds the employee's open advances. Anyone reading the payroll-run insert loop has to reverse-engineer what each one means. The same kind of shorthand appears elsewhere in the payroll calculation code. The variables should carry descriptive German names that say what they hold, in line with the rest of the naming. The method's behaviour must stay exactly the same.

LohndatenMitarbeiterInsert walks pStructLohnlaufStart.ListMitarbeiter. For each employee it bumps a counter and reports that counter through pBackgroundWorker?.ReportProgress. The comment there already says this is a count of processed employees, not a percentage. For a LohnzahlungNachAustritt run it looks up the employee's entry in ListMitarbeiterLABasenDetail and the withholding-tax-after-exit entry. It then looks up open advances in ListMitarbeiterOffeneVorschuss. Everything is copied into a StructLohnabrechnungErstellen. The logic is fine. The trouble is purely legibility: `_ii`, `_mitLA` and `_mitVorg` tell the reader nothing. `_qstNachAustrittBerechnung`, which sits right next to them, is already spelled out.

I want names that match the data they carry and the struct members they feed. The counter becomes `_anzahlVerarbeiteteMitarbeiter`, which matches the progress comment. The wage-type bases become `_mitarbeiterLABasen`, mirroring its type AALStrukMitarbeiterLABasen and the target field MitarbeiterLABasen. The advances become `_mitarbeiterOffeneVorschuesse`, mirroring AALStrukMitarbeiterOffeneVorschuesse. I could also restructure: declare the variables inside the loop, use `++`, or collapse Where(...).FirstOrDefault() into FirstOrDefault(predicate). I am deliberately not doing any of that. Moving declarations changes nothing semantically, but mixing rewrites into a rename makes the change harder to review. Keeping the declarations before the try and the explicit null resets per iteration keeps the edit purely mechanical.

The edge cases are about making sure nothing leaks between iterations. Each looked-up variable is reset to null at the top of its block before the conditional lookup. When the run type is not LohnzahlungNachAustritt (for the bases and the after-exit entry), or a list is null or empty, the value stays null. It does not keep the previous employee's data. A partial rename would break that. If one of the reset lines kept the old name, the code would not compile, since the old declarations disappear. So the compiler catches misses, but I still check every occurrence. That means the increment, the ReportProgress argument, the two null resets, the two lookups, and the two struct assignments. The lambda parameter `w` and `_itemMitarbeiter` stay as they are.

The same clean-up applies elsewhere in the payroll code, so it is not limited to this method. In the withholding-tax hours calculation, `loda` becomes `lohnzeileStundenlohn`, the line that provides the hourly rate. In the compensation routine, `loq` becomes `lohndatenQSTAusgleich`. In the amount calculation, `_takst` becomes `_qstNormMonatsstunden` (the 180 standard hours) and `_tg` becomes `_qstBeschaeftigungsgradTotal` (the 100 percent total). `_sAus` becomes `_summeAusscheidungAuslandtage`. Each of those is local, so nothing public or serialized changes. Still, I should probably search for reflection or string-based references before assuming that.

No values, conditions or call order change. The constants 180 and 100 keep their values under the new names. The Normal/else branching around SumQSTAuscheidungAuslandtage is untouched, and so is the ReportProgress argument.

A test should pin down behaviour rather than names. For a LohnzahlungNachAustritt run with two employees, where only the first has LABasen and advance entries, the second employee's StructLohnabrechnungErstellen must get null for MitarbeiterLABasen and MitarbeiterOffeneVorschuss. For a Normal run, MitarbeiterLABasen must always be null. ReportProgress should receive 1, 2, … up to the employee count. If such tests already exist, they should pass unchanged.